The schedule-check timer behind this screen is never released. Reopening the screen leaves earlier timers running, and closing it only stops the current one. Old timers should not pile up or keep firing after the screen is gone, and each opening should leave exactly one live timer.

Right now IniciaIPS builds a new Timer with a 1000 ms interval, enables it and hooks Timer_Elapsed. It does this without looking at whatever timer already sits in the field. If IniciaIPS runs again, the previous instance gets overwritten but keeps its handler attached. When the screen closes, the code sets salir and then sets timer.Enabled to false, so the timer object and its subscription are left alive. That is how stale instances can accumulate.

The fix is to dispose the old timer, if there is one, before making a new one in IniciaIPS. On close, I also dispose it and clear the field after disabling it. The null-conditional calls cover the first start and a second close. Setting the field to null keeps a later start from touching a disposed instance. Just disabling the timer would not be enough, because the object and its handler would stay around.

A callback that is already running may still finish, and salir probably guards that case. A test should start the screen twice and close it, then check that Timer_Elapsed no longer fires.